The async completion callbacks on the CRM web service client proxies can throw a NullReferenceException if a caller unsubscribes from a completion event, such as LoadCompleted or UpdateCompleted, while a call is finishing. The callback checks the event for subscribers and then raises it by reading the event field a second time. If the last handler is removed between those two reads, the second read returns null. Completion should either reach the handlers present when it fires or be dropped quietly when there are none. It should never crash the completion path. This should hold for every operation on every proxy.

Each On*OperationCompleted method in this proxy works the same way: it calls Validate, tests whether the matching event field (LoadCompleted, UpdateCompleted, Load1Completed through Load3Completed, LoadSlimCompleted, LoadSlim1Completed, LoadSlim2Completed, GetLastResultCompleted) is non-null, casts arg to InvokeCompletedEventArgs, and then raises the event through the field. The null test and the invocation are two separate reads of the same field. Nothing stops another thread from removing the last subscriber between them.

That is where the failure comes from. These callbacks run when an InvokeAsync call completes, which is probably on a different thread from the one that subscribes and unsubscribes. Delegates are immutable, so removing a handler does not change the delegate already read. It replaces the field with a new value, which becomes null once the last handler is gone. If that happens after the check passes, the second read gets null and raising the event throws NullReferenceException inside the completion path. The caller then sees a crash, not a quiet drop. That contradicts the file's own comment that an unsubscribed result is silently dropped.

The fix is the standard one. I read the field once into a local typed as the event's own handler type, test the local, and invoke the local. One snapshot makes the check and the call agree. I'm not using the null-conditional form, because the rest of this code is written in an older C# style and I would rather not assume the project's language version allows it. I'm also not seeding each event with an empty delegate. That would change what a null field means for subscribers, and every event declaration would need touching. A local copy keeps each method's shape and removes the race.

One consequence is worth stating. A handler removed after the snapshot is taken can still be called once for that completion. That is the usual contract for .NET events and is far better than an exception. A handler that removes itself while it is running is also fine, because the snapshot is an immutable multicast delegate. Validate still runs first, and the cast of arg and the values passed through (Results, Error, Cancelled, UserState) stay the same. Only where the delegate is read from changes. With no subscribers the callback still does nothing, which matches the existing comment.

The same check-then-read pattern appears in the sibling proxies in this namespace. Some call this.Validate, one calls base.Validate, and some use the short InvokeCompletedEventArgs name. They all need the same treatment so the proxies behave alike. I'll apply it to every completion callback in each of them, not only Load and Update, and check the remaining proxies for any callback I miss.

A deterministic test for the race itself is hard. The most useful test drives a completion callback while another thread keeps adding and removing the only handler, then asserts that no NullReferenceException escapes over many runs. Simpler tests should confirm that a subscribed handler receives event args carrying the original Results, Error, Cancelled and UserState, and that completing with no subscribers returns without throwing.